The ABS function class no longer compiles. Its operand type codes, tp0 and tp1, are ushort, but the helper calls that return a type code for a runtime type handle no longer give back a ushort. ABS should build again and keep dispatching on SINT and the other PLC types exactly as before.

In ABS, tp0 and tp1 take their values from Helper.GetEnumUnderlyingType when the type is an enum and from Helper.GetType otherwise. They are then compared with (ushort)PlcOpenTypes values such as SINT. The return type of those helpers has probably changed elsewhere to something wider or to an enum, so the implicit assignment to ushort fails. I could widen tp0 and tp1, but every comparison already casts PlcOpenTypes to ushort. Narrowing the helper results with an explicit (ushort) cast on all four assignments is therefore the smallest fix and leaves the dispatch logic alone.

The cast is only sound if every type code fits in 16 bits; I still need to check the helper's range and whether its type codes are the same numbers as the PlcOpenTypes values. Other function classes probably use the same pattern and need the same fix. A test should pass ABS both enum and non-enum SINT operands and confirm the SINT arm still runs.